The dictionary API names say nothing about what the methods do. Reading an integer entry such as "/Count" is done through `OpenBuilder`. Clearing the dirty state is done by setting `JoinCommand`. Dropping a key is done with `QuotePackage`. Anyone touching the outline and page-tree code has to guess what these calls do, and the wrong guess is easy to make. The methods should be renamed so the names say what they do. Every call site in the outline item collection, the page collection and the page-tree parsers should use the new names, with behaviour left exactly as it is.

Right now the outline collection reads the container's "/Count" with `OpenBuilder("/Count", 0)`. It then steps the count one away from zero on insert, or one toward zero on removal. The comments note that a missing Count reads as 0, so the first insert writes -1. When Prev/Next links are set between neighbouring items, the code sets `SaveIcon.JoinCommand = false` on the neighbour. The name does not suggest this, but it evidently clears a modified flag. The parsers follow the same pattern. They read "/Count", "/Width" and "/Height" through `OpenBuilder`, strip the temporary "/Visited" marker with `QuotePackage`, and reset `JoinCommand` after each resolve.

The fix is a straight rename to what the members actually do. `OpenBuilder` becomes `GetKeyValueAsInt`, `JoinCommand` becomes `IsModified`, and `QuotePackage` becomes `RemoveKey`. I could wrap the old members in new helpers, but that would keep the misleading names alive and double the surface. Renaming at the definition keeps a single API, and the compiler will flag any caller I miss. The renamed members are public on the COS dictionary types, so callers outside the library probably break too. That needs a look before release.

Behaviour must not change. The default of 0 for a missing "/Count" has to survive, and so does the sign handling in insert and remove. Neighbours touched during linking must still end up not modified. The existing outline tests should pin this down: inserting into an empty outline yields Count -1. Insert then remove returns the count to its start. Loaded pages and linked neighbours report not modified. The parser tests should confirm that "/Visited" is gone after the tree is processed.